The record picker that opens from a lookup field's button lists only contacts, opportunities, or parent records of a relationship. A lookup field tied to ACT! activities can be put on a custom table's screen, but picking an activity for it doesn't work: the picker has nothing to show. Users should be able to pick an activity from a list, with each one shown by its regarding text, just as opportunities are shown by their name. This gives activity lookups the same behaviour as the other kinds.

LookupForm fills lstRecords by switching on CSEDataGrid.ShowTypes. Contacts come from the parent record's companies or else from all contacts. Opportunities come from fwk.Opportunities.GetOpportunities with no sort criteria. Parent records come from the relationship's CustomTable rows. lstRecords_Format then picks the text for each item by its type: a contact's FullName, an opportunity's TBL_OPPORTUNITY.NAME field, or else the relationship's ParentTableDisplayField. The Activities value of ShowTypes has no branch, so the list stays empty. If an Activity object did get into the list, it would reach the ParentTableDisplayField fallback and probably show nothing useful.

I'll add an Activities case to the Select. It loads fwk.Activities.GetActivityList with Nothing for the first two arguments and the range Date.MinValue to Date.MaxValue, so every activity is offered, not just those in some window. This matches how opportunities are loaded, with no filter. In the formatter I'll test for Activity before the relationship fallback and show its Regarding. Regarding is what users recognise an activity by, and it is a plain property, so I don't need a field lookup as opportunities do. Two things are worth a check: activities with an empty Regarding will show as blank rows, and a large database may give a long list. I'll also update the class and formatter summaries to name activities.

Tests will cover this on the Projects table. A new lookup-field test makes an activity relationship the way DefineRelationships does, clicks the field's button, and picks an item in LookupForm by its exact text. That pins down both that activities are listed and that they are shown by Regarding. Saving should then store the chosen activity. The test helpers Cell, NewProject and Save in FieldControlTests need to become Friend so the new tests can reuse them.